The file-type enumeration that the packaging exporter switches on sits in the session area, so the exporter has to spell it as a session type everywhere it decides what to export. That ties packaging to session internals for a value that is really shared data. The enumeration is being moved to a common home, and the exporter must follow it so that the project builds again. Fonts, logomarks (all KS variants) and ALTP files must export exactly as they do today. Nothing the user sees should change.

Today the exporter in LmCore.Packaging picks an export action by switching on the file type of the file it is exporting, or of the search info. Font goes to ExportFontFile. Logomark, LogomarkKs, LogomarkKsDither, LogomarkKsHalftone and LogomarkKsAve go to ExportLogoFile. Altp goes to ExportAltpFile, and its file is found with FindFirst by type alone, so the name in searchFileInfo is ignored. The logo export also tests for plain Logomark so that it copies the file without keeping its dates and then removes the read-only and hidden attributes. Every one of these places names the type as Session.LmFileType.

The enumeration is leaving the Session namespace as part of a wider cleanup. Other shared types are moving the same way, for example ISharedEditingContextProvider now lives in LmCore.Utility. Once LmFileType is gone from Session, each qualified reference here breaks. I only need to drop the Session prefix so the name resolves from wherever the type now sits. I could keep a Session alias or a forwarding type, but that would hide the move and invite a second, ambiguous LmFileType. Using the bare name is the smallest change and leaves no stale path behind. I still need to check that this file can see the new namespace, either through an existing using or because the type lands in a namespace the file already resolves.

There is no change in behavior to reason about. The case labels, the Altp type-only lookup and the Logomark special case in the copy branch stay the same. What matters is that the member names and their values carry over unchanged, since any other code that stores or casts these values depends on them. I also have to make sure no LmFileType is left in Session, or the unqualified name could become ambiguous.

Any other Session.LmFileType references elsewhere in the project need the same treatment. That is probably other exporters, ResourceFileUtil and the session code itself. The build is the main check. Beyond it, a test should pin down the dispatch: a font goes to the font export, each of the five logomark kinds goes to the logo export, ALTP is picked by type whatever name is searched for, and only plain Logomark goes through the copy-and-strip-attributes path.